The P4 test class carries a check that a model whose base type is misspelled fails to load with a single TypeNotFound error at a fixed line and column. That check ties the suite to the exact length of the Crate fixture and duplicates a scenario repeated across phases. The suite should drop it and keep its remaining tests.

Today ABaseTypeTheSourceDoesNotNameIsAnError appends "Pallet is Crat:" to the Crate source. It then asserts three things: loadModelFromString returns null, getErrors holds exactly one entry, and that entry has code TypeNotFound at line 11, column 11. The line number depends entirely on how many lines Crate has. Any edit that changes that fixture's line count silently moves the expected position, so the test breaks for reasons unrelated to P4's behaviour. The same pattern is being taken out of P5 as well, so the suite is being trimmed consistently.

One option is to keep the test and compute the line from Crate's line count. That still makes the phase tests carry a generic error-reporting concern, so I prefer to delete the test outright. Nothing else in this file needs to change. WhatTheSourceLeavesOutReadsAsEmptyAndADisposedBodyThrows stays as it is, along with the tests before it. I should probably check that TypeNotFound with a source position is still exercised somewhere else in the project, so the error path keeps some coverage.